Several view-models call the input-slot helpers `ConvertInputSlot` and `ConvertInputSlotR` with named arguments such as `slot:`. That ties every caller to the helpers' parameter names, so renaming or reshaping those parameters breaks the build in unrelated tools. I want the callers to stop depending on the names, using plain positional arguments instead, with no change in behaviour.

In this view-model, `OnShowAsync` reads the meshes from input slot 0 with `ConvertInputSlot(slot: 0)`. It then fetches the renderers with `ConvertInputSlotR(slot: 0)` and sets `IsInteractive` on each to true. `OnHideAsync` does the mirror step and sets it back to false. Naming the `slot` argument adds nothing here, because the value is a bare index. It only means these calls stop compiling if the parameter is ever renamed. I suspect the helper signatures are being touched alongside this, and that still needs a check. The Baltic tools drop `ConvertCreatedIfInvalid:` in the same way.

The fix is to pass 0 positionally in all three places. I keep the argument rather than relying on a default, because I can't be sure one exists or that it would stay 0. The show/hide pairing and the order of the interactivity toggles remain exactly as they are. The real test is that the project builds and the other callers are covered. After that, a quick show/hide of this tool should still leave the slot-0 renderers interactive while it is visible and non-interactive after it is hidden.